In the main menu, pressing D-pad left or right to change the difficulty also flips the inverted-axes setting as a side effect. The D-pad should toggle inverted axes only while the help screen is open (Y held), so that changing difficulty no longer silently changes the controls.

Right now the game's update loop toggles dBase.EjesInvertidos whenever D-pad left or right is pressed and temporizadorAntesDeCambiarEjesInvertido has reached zero. It does not check which screen is up. The same D-pad press steps the menu's "dificultad" option, so every difficulty change also inverts the axes. The help screen already appears when Y is held. The smallest fix is to also require gamepadState.Buttons.Y to be pressed before the axes toggle. That matches the on-screen help, which is where textoEjesInvertidos is displayed. I'd rather do this than move the toggle into the menu code, because it keeps the existing timer and save behaviour as they are.

Tests need to change. The help-screen test should show that, once Y is released and the screen has faded, DPadRight moves the difficulty to "normal" and leaves EjesInvertidos unchanged (still true). The save-on-exit test relied on the old side effect, so it must now hold Y around DPadRight, release it, and wait 0.6 s for the fade before continuing to the exit option.